The wave classes read their shared tuning values through the instance: `this.nextPrm`, `base.nextPrm`, `this.Cfg.ItvPlus`, `base.Cfg.ItvPlus` and `this.prm06F`. Those values are being made shared at class level across the wave hierarchy. Once that happens, these instance-qualified reads no longer compile, and the project stops building.

This wave, and the others that touch the same members, should build again. Spawn timing and completion timing must not change: every enemy should get the same timing argument as before, and the wave-end delay should still advance by the same step.

Right now this wave's setup calls Init on w00 through w15 with a start point, an end point, a timing argument and a score. Most of the timing arguments are `this.prm1 * this.nextPrm`. w07 and w11 use `this.prm3 * this.nextPrm`. w08, w10, w12 and w14 pass 0f. In the update step, once `_timeChk` lets the frame through, `Delay1.Update(this.Cfg.ItvPlus)` sets `isCplt1`. After that, `IsCplt.Chk` folds the IsOver flags of w08 to w15 into `isCplt2`.

The cause is the wider rework of the shared wave members. `nextPrm` and `Cfg` are probably becoming static members of a common base type, or at least members that are no longer reached through an instance. The same holds for `prm06F`, which another wave reads. C# rejects reading a static member through `this.` or `base.`. So every one of these qualified reads becomes a compile error, although the value behind it is unchanged. The sibling waves in G3 and G4 show the same edit, going from `base.Cfg` and `base.nextPrm` to bare names. That points to a change in the shared declaration rather than anything local to this wave.

I am dropping the qualifier and writing `nextPrm` and `Cfg.ItvPlus` bare. I am not spelling out the declaring type's name. A bare name resolves through inheritance to the same member, so it keeps working even if the member later moves to another level of the hierarchy. It also matches how the sibling files read. The other option would be to turn these back into instance members, but that would undo the point of sharing them.

`prm1`, `prm3`, `pBg`, `edPos`, `isCplt1`, `isCplt2` and `Delay1` keep their current form. They still appear to be per-instance state, and I won't touch them beyond what the build requires. I still need to check that nothing in this class declares a local variable or field named `nextPrm` or `Cfg` that would shadow the inherited member once the qualifier is gone. A shadowing name would silently change which value each Init receives. The enemies that get a literal 0f are unaffected, and so are the offset `c` of 100 for w12 to w15 and the score S00200.

Other waves need the same kind of fix wherever they qualify these members. The G4 wave uses `base.nextPrm` and `this.prm06F`, and the two G3 waves use `base.Cfg.ItvPlus`. I will have to sweep the remaining wave classes for any `this.` or `base.` reads of these names, because the compiler will flag each one. The G2 wave also takes on new constructor and Init arguments for its looping enemies. That belongs to the same round of shared-member changes, but it is a separate edit from this one.

Any test should pin down behaviour that must stay the same. Each of w00 to w15 should receive exactly the timing value it received before: prm1 times the shared nextPrm for most, prm3 times it for w07 and w11, and 0 for w08, w10, w12 and w14. `Delay1` should still advance only on frames where the gate is open, stepping by `Cfg.ItvPlus`, so the wave ends on the same frame as before. If other waves run in the same session and one of them sets the now-shared nextPrm, this wave will see that value too. That is worth a quick check in a multi-wave run.